The battle-log replay test waits for any log row object anywhere in the scene, so stale rows from other popups could satisfy it. Then it closes every popup itself. The check should confirm that the rows belong to the open battle-log popup, whether old or new style, and it should leave popup cleanup to the surrounding test flow.

Right now the wait condition calls FindObjectsOfType for QLBattleLogAttackSlot or QLBattleLogSlotBehaviour, depending on newLog, and passes as soon as the count is above zero anywhere. That does not prove the rows were built inside the popup we just opened. It could pass on leftovers from an earlier replay. I want to scope the check instead. I find the QLBattleLogNewPopupBehaviour or QLBattleLogPopupBehaviour instance and ask GetComponentsInChildren whether any matching slot exists under it. One edge case is that FindObjectOfType returns null before the popup spawns. Inside RunUntil that would throw rather than keep waiting, so I should probably check how RunUntil handles exceptions, or whether the popup is already open at that point.

I am also dropping the explicit PopupManager.Instance.CloseAllPopups() call from inside the loop. Cleanup probably moves into shared teardown or a helper in the other files, and that needs confirming so popups don't pile up across iterations. The comment loses "and turn" because the check only covers replayed attack rows. The test should pin down that rows appear under the correct popup type for each newLog value.